The pulse-width lookup that reads timing from the transaction row still wraps each interrogation-type lookup in an explicit int conversion before checking it against the excluded-type lists. The same redundant-cast pattern shows up across the project. The casts add clutter and make readers wonder whether a conversion is really needed. I want them removed so the code reads plainly. Behaviour must not change: the same interrogation types must be excluded, and the same columns must be read for the others.

In the pulse-width branches, each case builds a list of excluded pulse kinds from DSDXPULSE values, each cast to int. It then calls Contains with mytools.GetXPDRInterrogationType(dr[0][0].ToString()), also cast to int. If the type is listed, it returns pw unchanged. Otherwise it appends the double at column 17, 18 or 19, or the timing columns for the first case. The cast on the lookup result is redundant because that value already converts to int implicitly. Elsewhere the result is compared with (byte)0 and used in a switch with byte case labels, so it is probably a byte.

Before I drop the cast, I need to confirm two things. First, that GetXPDRInterrogationType returns an integral type that widens implicitly to int and is not an enum, since an enum would stop compiling. Second, that lstHT, lstWD, lst1 and lst2 are typed int collections. The Add calls cast to int, which suggests List<int>, but I still need to check the declarations. If any of them were a non-generic or object collection, a boxed byte would never equal a boxed int, and every type would silently pass the filter. With List<int>, the byte widens at the call and the comparison is identical to what happens today. I am leaving the (int) casts on the DSDXPULSE values alone, because enum-to-int does need them.

The sibling cleanups in other files follow the same rule. They remove only casts that change nothing, such as the literal casts, the (Control) upcasts and the (int) around Convert.ToInt16. A test should pin that, for each case, an excluded interrogation type still yields an empty pw and any other type still yields the value from the expected column.